Every view model that listens to a native observable model has to write its own static callback. Each callback takes the raw observer and model pointers, reads the owning view model back out of the observer, casts it to the right type and raises a property change. The hole table manager view model alone has three of these, one per enum property. The code is repetitive, and copying it invites casting to the wrong class. Wiring a change notification should take a single line per property, with no dedicated static method.

Right now `ObserveEnumValues` calls `Module1.NewObserver` three times, once each for AlignLabelTo, DisplaySizeAs and GenerateListBy. Each call passes the model, `this` and a pointer to a static method. Each static method does `Module1.ReadObserverOwner(observer)`, casts the result to `DraftingHoleTableManagerViewModel` and calls `RaisePropertyChanged` with a hard-coded name. The same shape appears in many other view models, which raise `string.Empty` or "Value" the same way. The only real information in each callback is the property name. The owner round-trip and the cast are boilerplate, and the cast silently depends on the class name.

I'm switching the call to `Module1.ObserveModel`, which takes the model and a closure such as `() => RaisePropertyChanged("AlignLabelTo")`. The closure captures `this`, so the owner lookup and the cast go away. I'm applying this to every caller rather than keeping `NewObserver` alongside it, so there is one way to observe a model. I'm not making one generic static callback that switches on the model pointer: that would still need the owner cast and a lookup table.

A lambda lives inside the helper, so whatever holds it must keep the delegate alive as long as the native observer exists. Otherwise a GC could collect it while native code still calls back. The teardown path, `DestroyEnumObservers` registered through `RegisterPropertyDestroyer`, still nulls the three observer fields. I still need to check that the helper releases its delegate handle when the observer is destroyed. A test should change each enum on the native manager and assert that exactly the matching property name is raised. It should also check that no callback fires after the destroyers run.